The match-model training loop is hard to read and review. The per-item variable carries a misspelled name, "reiceipe". Several pattern-search settings are passed as raw numbers (34L, 35L, 36L, 128L, -9997), so nobody can tell at a glance that they turn on fast find, set the minimum X/Y spacing and enable angle search. The line-width and line-distance loops also go through needless temporaries. I want this code to read clearly and say what it configures, with exactly the same training behaviour, so the next person who tunes matching does not have to decode magic numbers.

For each recipe strip piece, the training loop walks recipe.PieceMatchItems. It keeps only items whose PieceRoi lies wholly inside PieceRegionFullRoi. For each of those it allocates a normalized pattern model from MilMatchImage8 at the ROI's size, sets acceptance, certainty and M_ALL occurrences, and then makes four calls with bare numeric arguments. One is MpatSetSearchParameter with 34L and -9997, then 35L and 36L with 100 each. The last is MpatSetAngle with 128L and -9997. After that it sets the ±10 degree angle deltas, preprocesses the model and wraps it in an aoiProcessMatchItem. Further down, the line-width and line-distance loops each build an aoiProcessLineCheckItem into a local and then add it to LineWidthItems or LineDistItems.

Nothing here is functionally wrong. The problem is legibility. The item variable is spelled "reiceipe_match_item", and the search setup is only understandable if you already know the MIL header values. Going by the surrounding comments and the rest of the setup, those numbers are fast find (34L with an enable value), minimum spacing in X and Y (35L, 36L) and the search-angle mode (128L). I mean to write them as MIL.M_FAST_FIND, MIL.M_ENABLE, MIL.M_MIN_SPACING_X, MIL.M_MIN_SPACING_Y and MIL.M_SEARCH_ANGLE_MODE. Before committing I still need to confirm that each constant in the MIL .NET binding equals the literal it replaces, with M_ENABLE equal to -9997. If any of them differs, the model would silently search differently.

I could add local named constants or a small helper that configures a model. The MIL binding already exports these names, though, and the test fixture that builds a model with the same literals should use the same names too. Using the library's own constants keeps production and test code readable in the same way and adds no new surface. The ±10 degree deltas already use MIL names, so this just makes the block consistent.

The rename to recipe_match_item touches every use inside the loop: the Contains check, MpatAllocModel, MpatPreprocModel and the Index/Roi initializer. I will rename all of them together so nothing is left pointing at the old name. Inlining the aoiProcessLineCheckItem construction into the Add calls changes nothing, because the local was used nowhere else in either loop. Order, conditions and the PointStart/PointEnd containment checks stay as they are. I am also fixing similar misspellings in neighbouring recipe and CAM loading code (cam_pcs__item, psc_mask_ini_file, polygan_point_sec, is_alreay_exit) and a bare 65536L in a test's MbufCreate2d call. That call becomes MIL.M_HOST_ADDRESS, which again needs its value checked.

The edge cases are the same as before. Items only partly overlapping the full region are still skipped. A pattern model is still allocated per item per containing piece, and MpatSetNumber stays at M_ALL. Because these are renames and constant substitutions, the main risk is a constant mismatch, not a logic change.

For tests, the existing pattern-matching test that trains a fiducial model with fast find and angle search should give the same found position, angle and score after the switch to named constants. That pins down that M_FAST_FIND, M_SEARCH_ANGLE_MODE and M_ENABLE resolve to the old values. The buffer-alias test that copies a 3×3 host-memory buffer should still read back the same bytes with M_HOST_ADDRESS. A build with no leftover references to the old identifiers covers the renames.